The shop and purchase code uses confusing names: a pointless copy of the pack parameter in the coin-buy handler, a parameter called `aa` in the restore handler, and a stored purchase callback called `friendMyEvent`. It should read clearly, with purchase and restore behaviour exactly the same.

In `btnBuyCoin`, `typePack` is copied into a local `typePackc` before the lambda for `addCoin` captures it and before it is passed to `GlobalFunction.purchase`. The copy adds nothing because `typePack` is never reassigned in the method. The lambda can capture the parameter directly and still get the same value. `btnRestoreClick(int aa)` is just badly named. I'll call its parameter `typePack` to match `btnBuyCoin`. On the handler side, `friendMyEvent` holds whatever callback `Purchase` was given, so `purchaseEvent` describes it better. The field and its uses in `Purchase`, `successpurchase` and the inventory handler have to change together.

These are renames only. Inspector button bindings probably refer to methods by name and not by parameter name, so they should keep working, but I still need to check them. A check should confirm that buying a pack still calls `addCoin` with the same pack number and that restore still runs its callback.